When a statement end is replaced by the "ignore" marker, a pending IgnoreNextStatementEnd is never cleared. Every later statement end then gets swallowed too, and the output is corrupted. Each pending ignore should consume exactly one statement end and then stop applying.

Right now the block fires when either IgnoreStatementEnd or IgnoreNextStatementEnd is set. It sets sLine to "ignore", resets InMethodBody, sets ignore to true, and returns. But it only ever clears IgnoreStatementEnd. If only IgnoreNextStatementEnd was set, nothing clears it, so the condition stays true and every following statement end is ignored. The comment claims only one pending end is consumed, and that holds only for the first flag.

I want each hit to clear exactly one flag, checking IgnoreStatementEnd first. Clearing both at once would merge two pending ignores into one and drop a real one when both are set. The edge case is exactly that: with both flags set, two consecutive statement ends should be ignored. I'll update the comment to match. A test should set each flag alone, then both together, and confirm the right number of ends are ignored. Whatever sets IgnoreNextStatementEnd probably needs a quick look to confirm it expects this one-shot behavior.